The Gazella dashboard view model no longer lines up with the shared view-model base and the rest of the project. It calls the base constructor by a parameter name that may no longer match. It also carries a pile of imports the file does not use, including the DynaProductStates alias. The file should build cleanly against the current base class and list only the namespaces it needs. Its dashboard must keep initializing its data on construction exactly as it does now.

Today `GazellaDashboardViewModel()` chains to its base with the named argument `instantiateInitializeData: true`. That ties the call to the exact parameter name. Related code is being reworked, for example named arguments such as `minimumAccessLevel:` are being dropped elsewhere, so this call probably breaks or becomes ambiguous too. I prefer passing `true` positionally over guessing a new name. It keeps the intent, which is to initialize data on construction, and stops the file depending on how the base names its parameter. Before I do that, I need to check the base constructor. Its first parameter must still be the bool that triggers initialization, and no overload may bind a lone bool to something else. Otherwise a positional `true` could quietly change behaviour.

The imports from ERP.AppData, ERP.AppData.Models, ERP.Core.Utilities, the ActivityLog, Database and Operators components, Enums, EntityDocuments, ItemsView, FileExtensions and ReportsView look unused. So does the DynaProductStates alias. I still have to confirm that no type in the file resolves through them, especially extension methods, which are easy to miss. The file keeps the MessageBox and ListView aliases. A build is the first check. A test should then construct the dashboard view model and confirm its initial data load still runs.